Switching the UI language a second time leaves TreeList node captions stuck in the first translated language. Ordinary TreeView nodes keep following the selected language, but TreeList nodes only translate once because their caption is used as the lookup key. Users need TreeList nodes to follow every language switch, so that language can be changed back and forth at runtime.

Right now the TreeList branch of the language-setting code, for both top-level nodes and subnodes, passes node["Text"] straight into GetLanguage as if it were an ISID. The existing comment already admits the flaw. After the first switch the text holds a translation, so a later lookup finds no ISID that matches and the node stays as it is. TreeList nodes have no stable name to fall back on the way the TreeView path probably does. So I need to turn the current caption back into its ISID before the lookup. I'll add a helper that makes sure _Lans is loaded, checks first whether the text already is an ISID and returns it unchanged, and otherwise searches every column of every row for a cell equal to the text and returns that row's ISID. If nothing matches, it returns the text as it is, so unknown captions keep their current behaviour. Checking ISIDs first matters, because an ISID that also appears as a translation in some other row must not be remapped.

There are edge cases. A translation shared by several rows resolves to the first row that matches. The ISID column is searched in the second pass too, which is harmless. The table is scanned up to twice per node. That is fine for tree sizes but not free.

Both call sites, the top-level loop and the subnode recursion, need the same change. A test should switch A→B→A and check that the captions round-trip. It should also check that an untranslated caption survives unchanged.